Throughout the RensaLix update code, "Available" is misspelled as "Aviable". The misspelling appears in the static fields on the Updates class, such as AviableVersion, FFUpdateAviable, MediaInfoAviable and YoutubeAviable. It also appears in the main window's UpdateAviable method and in every place that reads these members. The typo makes the code harder to search and read, and it invites new code to repeat it. Every one of these identifiers should use the correct spelling "Available". Behaviour must not change: the same labels, colours and visibility states should appear as before.

The Updates class holds the update state as public static fields. Among them are AviableVersion, AviableNewVersionVienna, FFUpdateAviable, MediaInfoAviable, YoutubeAviable, PelmeLixAviable, and the *VersionAviable and *AviableURL strings. The main window reads these fields to fill UpdateVer2Lb with the version plus "Módosítva:" and the modify date. It also uses them to pick the side colours through AddonsSideColors for FFSide, MedSide and YTSide, and to show PluginCountBg and UpdateCountBg. The window exposes a public UpdateAviable method, which it calls when Updates.UpdateNone is false. There is no bug here. The need is only to fix the consistent misspelling.

I am doing a straight rename of every identifier rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same static state, and a write through one name would be easy to miss when reading the other. These are plain fields and a method inside one project, so a full rename keeps a single source of truth. The rename covers the field declarations in Updates and their assignments from the update ini, such as YoutubeVersionAvailable, FFMpegVersionAvailable and MediaInfoVersionAvailable. It also covers the updater dialog's verLbl text, the SearchComplette handler in another window that checks AvailableNewVersionVienna, and the main window's UpdateAvailable method with its call site. Any XAML or other callers that reference UpdateAviable still need a search. So do reflection or string-based lookups, though I don't expect any. Ini section and key names like "Version" are left alone, since they are data and not identifiers.

No behaviour should change, so a compile is the main check. After that, a quick run should confirm that the version label, the update badge and the add-on side colours appear the same for both the "no update" and "update available" states.